The "Fetch Domain Controllers" dialog (AddADsAutoDlg) does not fit the shared dialog frame. Its designer code stretches the window to 442×521 and moves the inherited main region and bottom button panel to make room for a roomy fetch form and a tall controller grid. The result is a dialog taller than its siblings, whose layout must be kept in step with the base by hand. It should be brought back to the frame's own main-region and button-panel layout at 442×401. The domain, DC address, LDAPS and Fetch controls, the status text and the grid should all fit inside it without overlapping.

Today AddADsAutoDlg's InitializeComponent overrides two things it inherits: panelMainRegion's size (434×451) and panel1's location (0, 451). It also sets ClientSize to 442×521. Inside that enlarged region, panelFetch sits at y 78 and is 140 tall. Its rows are spaced about 30 px apart, and buttonFetch sits at y 110 in panel coordinates. labelStatus is at (131, 180) and 40 tall, which centers it vertically on the Fetch button. dataGridViewDCs starts at y 225 and is 215 tall. The sibling AddADsAutoPeriodicDlg does the same thing with 351 and 421, so each derived dialog carries its own copy of the frame geometry.

That duplication is the real problem. Any time the base frame's region or button panel moves, these overrides silently fight it, and the dialogs end up different heights. I'd rather drop the panelMainRegion.Size and panel1.Location overrides entirely and let the inherited values stand. Then the content has to shrink to fit, not the frame to grow. Making the region scroll or anchoring the grid to fill leftover space are the alternatives the code suggests. I prefer fixed, compact positions, which match how every other control in this file is placed and keep the designer output predictable.

For the compaction I pull panelFetch up to y 71 and cut it to 115 tall. The rows tighten to y 11/8, 39/36 and 65, and buttonFetch moves to 86, so it ends at 109 within the panel. labelStatus moves to (131, 150) with height 36. In region coordinates the button spans about 157–180 and the status label 150–186. The two stay vertically centered on each other, as before, and the MiddleLeft alignment stays. The grid then starts at y 190, just below the status label, and is cut to 132 tall, ending at 322. The column widths and the 394 width stay as they are.

The periodic dialog gets the same treatment. I drop its region size, panel1 location and ClientSize overrides, along with the panel1 SuspendLayout/ResumeLayout pair, which only existed because panel1 was being touched. Its status label shrinks to 30 tall, and its grid moves to y 110 with height 212, so it also ends at 322. Both dialogs then share one bottom edge for their content. That probably matches the inherited region height, but I should confirm it against the base dialog's designer values, since ClientSize 401 in AddADsAutoDlg has to agree with them. If the base already sets 401, the explicit ClientSize here is redundant but harmless.

The edge cases are about text fitting. labelStatus now has 36 px, which is about two lines at this font. A long error message from a failed fetch might clip where it used to have 40, so I want to check the longest status string. The grid at 132 px shows fewer rows, so a domain with many controllers will scroll sooner. That is acceptable, but the checkbox column must still be usable. The row spacing inside panelFetch must still clear the 23 px combo box and the 22 px text box; at 8→36 and 36→65 it does.

A test should open both dialogs and check four things. Every child of panelMainRegion lies within the region's bounds. labelStatus does not overlap dataGridViewDCs. The grid's bottom does not run into panel1. The form's client size equals the frame's standard size, not a per-dialog override. It should also check that the Fetch button and status label remain vertically aligned.